Three things go wrong when a round ends, and each is easy to miss in play. First, on the game-over screen the rival names are paired with sorted scores by position, so a name can show another rival's score. Second, if that screen opens more than once, one click on its video button can show the interstitial ad several times. Third, leaving for the lobby from the win screen skips the play state's cleanup, so its score handlers stay attached to the save. Each rival should show its own score, one click should show one ad, and going home should clean up like every other exit.

Today `GoLobby` in the play state calls `stateMachine.onStateOver()` directly. Its own comment says this leaves `onStateOver` set and does not run `ExitState`. The win screen's lobby button therefore bypasses the normal teardown, and whatever `ExitState` unhooks from `GameSave` probably stays subscribed. In `UI_GameEnd`, the failure branch reads `GameMain.Instance.enemys` in its own order, collects their sizes, sorts only the scores, and writes them back by index. Names and scores drift apart unless the rivals happen to be in ascending size order already. Its exit code removes the `ReStart` listeners but not the `video` ones, so every `Init` adds another click handler.

For the lobby path I'll have `GoLobby` call `ExitState()` and then `stateMachine.StateOver()`. I could make `StateOver` run `ExitState` itself, but other exits depend on how `StateOver` works now, and that is a wider change than this bug needs. The win UI also has to receive `GoLobby` and `GoRestart` in its `Init`. For the game-end list, I'll sort a copy of the rivals by `Size` so the index that picks a score also picks the matching name. I'll leave `GameMain.Instance.enemys` itself unsorted, because other code probably indexes it, the marker arrows for example. For the ad, I'll clear `video.onClick` next to `ReStart` on exit.

There are some edge cases. Two rivals with equal size would swap places, but their scores would be equal too, so the display stays correct. A screen that opens twice without an exit in between would still stack listeners, so the test should open, exit and open again. That is the path the real game takes.

The lobby test should assert two things. `onStateOver` fires exactly once. After the call, `CurrentScoreShow` has no invocation target that is the gameplay UI or `machine.rule`. The `finally` still clears the table and `GameSave` delegates. The new game-end test gives each rival a distinct size, largest first, so a position-based pairing would fail. It checks that every visible row under "Rivals" shows its own size times two plus `CurrentScore`, matched by name. It then sets `AndroidSDK.INTERSTITIAL` to "1" and checks that one click on `Canvas/UI_GameEnd/Video` logs `ShowInterstitialAd` exactly once after two `Init` calls. The `finally` restores `INTERSTITIAL` along with the usual cleanup.

I also need to adjust the fleeing test. It moved the last hole far away to force the switch to food. I'll express that state directly instead: both smaller holes are gone, with `near` and `last` both deactivated. That states the condition for taking food, rather than relying on distance. I should check that the AI's target choice still treats inactive holes as eaten.